The auth endpoint hands a one-time code to any client that sends any Auth header. It should issue codes only to clients presenting the site's configured client key (the ClientAuthKey setting). The test helpers must keep obtaining codes once the server enforces this.

Today the OnetimeCode helper sends the literal "hello" in the Auth header to api/Auth and reads the code back from the response's Auth header. That works only because the server does not compare the header to anything. Once the server checks it against ClientAuthKey in appSettings, "hello" is rejected with Unauthorized. Every test that goes through this helper would then fail before it reaches the thing it is meant to test.

I'll keep the expected key in one named place in the test support class, next to the other credentials, with a note that it has to match src/Web.config. Scattering the literal across tests would make a per-site change painful. Reading it from the server's config would couple the test project to the site's files. The auth tests should pin both sides. A request with a wrong key like "hello" should get Unauthorized. A request with no header should still get Forbidden. The helper's correct key should still yield a working code.